The guided-help tests should check only what the user hears: the startup announcement and the hint read for each field. Today they also assert internal details, such as the saved options' Initialized flag and the delay clamping bounds. That makes the suite brittle without protecting what users get.

Right now StartupAnnouncesHelp calls help.Startup() and checks the Portuguese announcement in spoken. It then also asserts that the single saved options record has Initialized set. A separate test, DelayOutOfRangeIsClampedBeforeTheTimerUsesIt, builds two GuidedHelpController instances on a throwaway Form, with DelayMilliseconds of 0 and 60000. It asserts that Options reports 100 and 5000. Neither check is about what gets spoken. They pin how options are persisted and normalised, so they fail whenever that internal handling is reworked, even if the user-facing guidance is unchanged. The same pruning is happening in the neighbouring test classes, so the aim is one consistent suite, not a fix to this file alone.

I am deleting the Initialized assertion and the clamping test outright. I considered loosening them instead, but a weaker version would still bind the tests to internals. The tests that stay still pin the announcement text and the hints for password, token and plain fields. After the deletion I need to check whether the saved capture is still used anywhere in the class. If it is not, the field and its setup should go too. I also need to check that nothing else in the file depended on the Form created in the removed test.